The test classes for gameplay, menu and score each carry their own private copy of the helper that cuts out what the host printed for a command, and two of them also copy the text-listing parser. The copies have already drifted, so this should live in one shared place.

GameplayTests, MenuTests and ScoreTests each define a private static After that finds the nth "> command" line in the host output and returns everything up to the next "\n> ", or to the end if there is none. MenuTests and ScoreTests also define an identical Texts regex over show listings. The copies are not quite the same: the ScoreTests failure message leaves out the "#" + nth part, so a failed lookup there says less than the others. HostRun is already the shared static class these tests use to drive the host, so I'll move both helpers there as public statics and pull them in with "using static HostRun", leaving every call site unchanged.

HostRun then needs Xunit for Assert, plus System.Linq and System.Text.RegularExpressions for Texts. The shared After keeps the message that includes the nth index. The existing tests should behave the same afterwards: lookup of a later run, a final command with no following prompt, and a clear assertion when the command is missing.